Several gameplay scripts use one-letter or generic parameter and loop-variable names, such as obj, s, f and v. This makes the code harder to read and review. The spawner's spawn method is one case: its obj parameter gives no hint that it expects a prefab to instantiate. The names should say what each value is, and behaviour should not change.

Spawner.Spawn takes a GameObject called obj. It returns null if obj is null, and otherwise instantiates it at CachedTransform's position and rotation. The name obj says nothing. The doc comment talks about what to spawn, and a caller has to read the body to see that this argument is a template that gets cloned, not a live scene object. Renaming it to prefab matches how the value is used. I keep it a plain rename: the null guard, the Instantiate call and the rest of the method stay the same.

Because only the parameter name changes, the C# signature seen by callers is the same. Call sites should still compile unless any use named arguments with obj:, and I still need to check for that. The same cleanup renames a loop variable and method parameters in TowerBossAI, Ship and ShipPath. No new test is needed. The existing behaviour to pin down is that a null prefab returns null and a valid prefab spawns at the spawner's transform.